When a caller asks the Trimble receiver for NMEA or GSOF output at an interval shorter than one second, the request is silently broken. An interval of 0.5 seconds, for example, is turned into 0 ms before the frequency is worked out. This means sub-second rates such as 2 Hz or 5 Hz cannot be configured for any message type: ZDA, GGA, GGK, GST, GSA, VGK, base info, satellite info or ephemeris. Fractional intervals should keep their value when converted to milliseconds. Whole-second intervals must behave exactly as they do now, so high-rate positioning setups work without breaking existing configurations.

Ten branches that build a `Command` or `CommandGSOF` set `Frequency` from `Trimble.ParseCommandFrequency((int)parameter.nInt * 1000)`. The cast binds tighter than the multiplication, so `nInt` is truncated to a whole number of seconds first and only then scaled. The comment above the first branch says so: 2 becomes 2000, but 0.5 becomes 0 ms. That comment only makes sense if `nInt` holds fractional values, so it is probably a floating-point type despite its name. Any interval below one second therefore reaches the parser as zero, and 1.5 seconds arrives as 1000.

The fix is to stop truncating before scaling. I drop the cast and pass `parameter.nInt * 1000` straight through, so 0.5 gives 500 and 0.2 gives 200. One alternative is to keep an integer argument and write `(int)(parameter.nInt * 1000)`. That would recover 500 ms, but truncating the product can turn a value like 0.3 × 1000 into 299 if floating-point error lands just below 300. Then the parser might map it to the wrong rate. I would rather give `ParseCommandFrequency` the real millisecond value and let it choose the nearest supported rate, or compare with a tolerance. That means its parameter type has to accept the non-integer value, and I still need to look at how it matches inputs to the receiver's rate table.

I make the change the same way in all ten call sites: the first branch, ZDA, the GGA/GGK/GST trio, the base-info GSOF, GSA, VGK, the satellite-info GSOF and ephemeris. Doing it everywhere is the point. If any branch kept truncating, one message type would quietly run at a different rate from its siblings under the same requested interval. The branches where the frequency is not taken from `nInt` are left alone. The ephemeris comment notes that the on-changed override is not applied there, and I leave that behaviour untouched.

Edge cases I want to think through. Whole-second inputs such as 1 or 2 must still produce 1000 and 2000, so existing configurations keep their rates. Values between whole seconds, such as 1.5, now produce 1500 instead of 1000, which is a visible behaviour change for anyone who relied on truncation. How the parser handles a value that matches no supported rate also needs checking. A requested interval of 0 or a negative value still reaches the parser as before. Whatever it does with those today should be confirmed, not assumed. Small fractional steps like 0.1 can carry representation error, which is another reason for the parser to round rather than compare exactly.

Beyond the parser signature, I need to look at any other callers of `ParseCommandFrequency` that pass integers, and make sure they still compile and resolve the same way. The comment above the first branch describes the old truncation ("so 0.5 becomes 0 ms"). Once this works it will be misleading and should be reworded.

A test should build commands from parameters with `nInt` values of 0.5, 0.2, 1 and 2. It should assert that each resulting `Frequency` matches the receiver rates for 500, 200, 1000 and 2000 ms, and that every message type in a combined request gets the same frequency. A case like 0.3 checks that floating-point error does not push the result to a neighbouring rate. A case like 1.5 pins down whatever the parser does with an interval that falls between supported rates.